The shared controls still reach into the Common namespace for distance conversion and for enums such as map type, direction, contour type and ROI result codes. That ties the control library to Common. These types should resolve from the controls' own namespace so the library can stand on its own.

The distance property's getter and setter call Common.DistanceInfo.ConvertDistanceValue with textBoxDistance.Value (getter) or value (setter), _recProps.DistanceUnits and _appSettingsShared.UnitSystem. The setter casts the result to float before assigning it back. The same coupling runs through sibling controls that name QUAVIREX.Common.enMapType, enDirection, enContourType, enMotMapMode and enROIProcessReturnCode. These types are probably moving into QUAVIREX.Shared.Controls, so the Common-qualified names break or keep a dependency we no longer want.

Here I only drop the Common qualifier and let DistanceInfo resolve inside QUAVIREX.Shared.Controls. The arguments and the float cast stay as they are. I still need to confirm that a DistanceInfo type with the same ConvertDistanceValue signature lives there, and that no leftover using directive makes the name ambiguous. Any remaining Common references in other files need the same sweep. A test should round-trip a value through the setter and getter across unit systems and check that conversion results are unchanged.